Callers of the version-range and skip-on-insert helpers in the MDB utilities have to spell out the static class every time, e.g. passing a PropertyInfo or Type as the first argument. That is verbose and reads poorly wherever reflection results are filtered. I want these checks to be callable directly on any ICustomAttributeProvider, so filtering code reads naturally, with the same behaviour as today.

Right now IsPropertyForDatabaseVersion, IsObjectForDatabaseVersion and IsPropertySkipped are plain static methods taking an ICustomAttributeProvider. Each calls AttributeHelpers.GetAttributeOrNull for VersionRangeAttribute or MDBSkipValueOnInsertAttribute. Their logic is deliberately asymmetric. The property check returns true only when a VersionRange attribute exists and the version falls outside it. The object check returns true when there is no attribute or the version is in range. I keep all three bodies untouched and only mark the first parameter with this, so they become extension methods. This works only if the enclosing class is a non-nested static class; it probably already is, since the members are static, but I need to confirm that.

Rather than adding separate wrapper extensions, I prefer this. Existing static-style calls keep compiling, so nothing breaks, and call sites can move to the member syntax gradually. I'll update the callers in other files to the new form and check that their namespaces import this one. One risk is name clashes with other extension methods on ICustomAttributeProvider or PropertyInfo; I should look for those. Tests should confirm the three results are unchanged, especially that a member with no attribute gives false for the property check and true for the object check.